The report model classes still depend on the mobile shared library and use separate view-mode enums, so the model cannot build by itself and items disagree about which mode they are in. The model should build alone and share one set of view modes, with drawing behaviour unchanged.

This item's drawing code imports Galtadex.Mobile.Shared, probably only for RectangleF and the ToOxyRect helper. It decides what to draw by comparing ViewMode with ReportViewModes.Design. Another item compares with ReportViewModesEnum.Prepare. Two enums for one idea is what keeps the model tied to the mobile layer. I will import System.Drawing and OxyPlot here and compare with ViewModes.Designing. I will not keep a shim or alias to the old enum, because that would keep both enums alive and let them drift apart.

Behaviour must stay the same. Outside designing, the item fills the normalized rectangle with EditableColor and returns. Only in designing does it draw the check cross. I still need to confirm that ToOxyRect resolves without the mobile library. The other report items need the same edit. A test should draw the item in each view mode and check that only designing draws the cross, while every other mode fills just the editable area.